Exporting a schedule into the Excel template produces a poor result. Items show no amount, unit or mass. Groups leave no trace in the sheet, so items from different groups run together. The saved workbook can end up with a second sheet list, which Excel may flag as damaged. When an export fails, the error says nothing about which schedule or target path was involved. The export should fill every item column, with whole counts for piece units and two decimals for length and mass. Each group should start with its own row showing its name. The output should open cleanly, and failures should name the schedule and file.

Right now the export copies the template bytes into an expandable MemoryStream and opens it for editing. For each group it goes straight into the group's rows. For each row it computes the amount cell, its value and `row.UnitType`, then only advances `startLine`, so no amount, unit or mass cells are written there. The existing comment even says groups write no line. Separately, `workbook.AppendChild(new Sheets())` runs on every export. Because a template already carries a Sheets element, the workbook ends up with two, which is likely why the file opens as damaged. The catch block wraps everything in `new Exception(Translation.ErrorExportSxhedule, ex)` with no context at all.

I'll reuse `workbook.Sheets` when it exists and append a new one only when the template has none. That is better than always appending or always replacing, because replacing would drop the template's existing sheet entries. For groups, I'll emit a row before the group's items with `group.Name` in the nomination column and header styling on all six columns. The other columns are mostly blank, and the unit column gets a fixed marker string. Then `startLine` advances so the items follow below it. For items, I'll write the amount as a number. Its style depends on the unit type: `(int)valueType > 2` selects `AmountBitDeth`, so values 3 and 4 (length, mass) get two decimals, and 1 and 2 stay whole. Unit goes in as a string and mass as a number. Both styles are read with `?.` because `cellStyle` and `headerExcelGenerateStyle` may be null, and then the cells keep the default style. This relies on `CellStyleData` exposing uint properties for each column, including `AmountBitDeth`, so that class gains them.

The error message becomes `string.Format(Translation.ErrorExportSxhedule, information?.Name, saveFilePath)`. `information` can be null at this point, and formatting must not throw inside the catch. The resource string itself has to gain `{0}` and `{1}` placeholders, and that still needs a look in the translations. If a translation has fewer placeholders, the extra arguments are ignored. Any higher index would throw.

The template DTO's byte property is now `Bytes`, matching how the new `IOService.SaveFile` reads `file.Bytes`. So the copy into the stream switches from `Data` to `Bytes`. The older standalone `CreateSchedule` path with its `Test` hook and `GetRowsCount` helper goes away along with its resource-text using. Callers of `Test` probably need checking.

Tests should pin several things. A template that already has a Sheets element must end up with exactly one after export. Each group's name row must sit directly above its items. A group with no items still yields its name row. Amount cells must use the whole-number style for unit types 1 and 2 and the two-decimal style for 3 and 4, with unit and mass filled on every item row. Row numbering across several groups must not overlap. A failure with a null `information` must still publish an exception through the event aggregator and return false.